Setting the "maxLogOperationCode" parameter does not cap the value at 1000 as intended. Any configured value below 1000 is silently raised to 1000, so the configured value is ignored. Values above 1000 should be limited to 1000, and values at or below it should be kept as configured.

Right now, when "maxLogOperationCode" parses as an int, the code assigns System.Math.Max(1000, fMaxLogOperationCode). That puts a floor at 1000 instead of a ceiling. A configured 50 ends up as 1000, while 5000 passes through unchanged. That is the reverse of what the setting is meant to do, since its name says it is a maximum and 1000 reads as an upper bound. When the value does not parse, it falls back to 12. That fallback is well under 1000, which also suggests 1000 is meant as a cap. Swapping Max for Min fixes this with the smallest edit, leaves the parse fallback alone, and keeps the other parameter handling unchanged.

Edge cases: exactly 1000 stays 1000. Negative or zero values pass through unclamped, and this fix does not add a lower bound. Whatever reads fMaxLogOperationCode probably needs a look to see how it handles values at or below zero. A test should check that 500 stays 500, 1000 stays 1000, 2000 becomes 1000, and "abc" gives 12.